The account activation page works, but its code is hard to read and review. The input check and the activation handler use placeholder names such as str, str2, str3, strArray, obj2, obj3, obj5 and num, so nothing says what each value holds: the error message being built, the user row from the database, the query parameters or the count of updated rows. I want the names in these two methods to describe their contents, and one-use temporaries folded away, so the flow is easy to follow. Behaviour must stay exactly the same: the same checks, queries, parameters, messages and order.

Page_Verify builds a string of error fragments. It adds a fragment when UserName or Code is blank after trimming, and when VerifyNum is visible and the session's VCode is missing or differs from the trimmed input. It clears VCode in either case. If anything was added, it passes the string to Global._ERR_Page. The handler below it calls Page_Verify and then looks up ActiveCode, ActiveExpires, UserID and ActivePwd for the user name. It reports an error when no row comes back or when ActiveCode is empty. When the code matches, it checks the expiry date. It then runs one of two UPDATEs, depending on whether ActivePwd holds a value, and shows the success page when the update count is positive.

All of this is hard to read because of the names. "str" is used in both methods for different things: the error accumulator in one and the stored activation code in the other. The three parameter arrays are numbered obj2, obj3 and obj5, which says nothing about which query each one feeds. A reader has to keep in mind that strArray[0] is the code, [1] the expiry, [2] the user ID and [3] the pending password. So I will rename rather than restructure. The accumulator becomes err. The lookup parameters become parameters and the returned row becomes user. The two UPDATE parameter sets become passParameters, for the lost-password path that copies ActivePwd into UserPassword, and activeParameters, for the registration path that clears lockuser. The row count becomes updated.

I will also inline four temporaries that exist only to be compared once. str and str2 go away, and user[0] is compared with Code.Text directly. The DateTime variable goes away, and Convert.ToDateTime(user[1]) is compared with DateTime.Now directly. str3 goes away, and user[3].Length is tested directly. I could also replace the bare column indexes with named constants or a small record type. That would touch more code for a refactor I want to keep easy to verify, though. With the row named user and the SELECT column list just above, the indexes stay readable.

The edge cases I must keep intact are small but real. The code comparison uses Code.Text untrimmed, while the blank check in Page_Verify trims; I keep that exactly. The expiry parse only happens when user[1] is non-empty. The choice between the two UPDATEs still depends on user[3].Length > 0. The parameter type codes, 3 and 1, the statement keys ixdavan_AC, ixdavan_ACLostPass and ixdavan_ACReg, and the SQL text all stay character for character the same. The early return after ActivedErr and the updated > 0 test stay as they are. I leave control flow and the odd mix of tabs and spaces alone so the change is a rename.

Nothing outside these two methods should need to change. The renamed names are all locals, and the public surface, base[...] resource keys, Global._ERR_Page, Global._INFO_Page, kSession and SqlProvider, is used just as before. I will still rebuild to confirm that no later part of the handler, past what I am editing, refers to strArray or num. If it does, those references need the new names too.

A test should pin down that behaviour is unchanged. It should cover a blank user name or code giving the null errors, and a wrong or missing verification number giving VerifyNum_EqualErr and clearing VCode. It should cover an unknown user name giving Profile_NullErr and an already-activated account giving ActivedErr. For a matching code with ActivePwd set, it should check that the password is moved and both codes are cleared. For a matching code without ActivePwd, it should check that lockuser becomes 0. In both successful cases the success page should appear.